The startup code still refers to namespaces in the old layout: it imports GaldaRo.TransactionMgr and spells out MidaDor.SharedAppObjs for the run-mode flags. After the namespace cleanup it should build cleanly and read like the rest of the MidaDor code, without changing how command-line arguments set the run mode.

Today this startup code imports GaldaRo.TransactionMgr and sets the RUN_TEST, AUTO_START and RESET_CFG bits of runMode through the fully qualified MidaDor.SharedAppObjs.RunMode, even though the code already sits inside namespace MidaDor. Other files are being moved onto one layout as well. Logging now comes from GaldaRo.Logging, LibpcapInterface's static members are imported with using static MidaDor.LibpcapInterface, and the CebalManaged import goes away. The TransactionMgr import is probably stale in the same way, so I drop it. I still need to check that nothing in this file uses a type from it.

I could keep the MidaDor. prefix, since it still resolves. Dropping it matches how the other files now write SharedAppObjs. Within namespace MidaDor both forms should bind to the same type, as long as no MidaDor member or using directive brings in a different SharedAppObjs. A build check should show the project compiles, and each of the three command-line flags should still set its own bit in runMode.